On the sign-in/create-account screen, the registration button and the Back button do nothing when clicked, unlike the Register, Cancel and sign-in link controls beside them. Both should respond, so users can move between creating an account and going back.

This initialisation block creates each screen command with CreateCommand. It passes a click handler, a can-execute lambda that always returns true, and the command's name as a string. RegisterCommand, CancelButtonCommand and SignInLinkCommand are created this way. Nothing creates commands for the registration button or the Back button, so their bindings probably resolve to nothing and clicks are ignored.

I'll create RegistartionbuttonCommand and BackbuttonCommand in the same block, beside the existing commands and before the _isLanguageAlreadySet check. That way they exist whichever path the language setup takes. I could reuse RegisterCommand or CancelButtonCommand, but those belong to other buttons and may behave differently. Separate commands with their own OnRegistartionbuttonClick and OnBackbuttonClick handlers keep each button's behaviour independent. I still need to check that the command properties and both handlers are declared. I also need to check that the view binds to exactly these names, including the unusual spelling "Registartion", because a mismatch would fail silently. A test should confirm that both commands are non-null after construction, report CanExecute as true, and call their own handler when executed.